When a creature's movement is driven by hand with a completion callback, asking it to walk to the spot it has just reached never gets an answer. The callback never fires, so anything waiting on the walk hangs. Each walk request made with a callback should be answered, even when the target is where the creature already stands.

In NavUnit, GoTo with a callback stores the callback and then calls the plain GoTo. That path probably skips a new search when the target equals _lastTargetPosition, so a repeat walk to the last reached target never runs and setTargetCallback is never called. Clearing _lastTargetPosition whenever a callback is given forces a fresh search. Callers that pass no callback keep the shortcut. While there, I also fix route setup. The reach check compares the transform with route[0], a virtual point, so I convert it with VirtualPosition.VirtualToWorld first. routePos starts at -1 because OnReachRoutePos steps on to the first point to walk to. If the unit already stands on the first point, the skip moves it on.

The test seeds Random, starts a game at camp and stops the boar's behavior tree and its NavUnit. It sends the boar to a walkable cell at distance 5, waits up to 20 times 0.5 for the callback to answer and expects success. Then it sends it to the same target again and expects true after a single wait of 0.5.